The client mech's health bar gets drawn in two places, the HUD's mech refresh and the mech's own damage handling. Each writes the bar's scale itself. The fill rule should live in one place on the HUD, so both paths always show health the same way and stay in sync if it changes.

Right now, when the HUD gets a new client mech, CanvasMech sets clientHealthbar.transform.localScale to Mathf.Clamp01(health / maxHealth) on x, with 1 on y and z. The mech's damage path does the same: when CanvasMech.s.curClientMech is this mech and the bar exists, it rebuilds that same Vector3 on its own. That is two copies of one rule, and the mech reaches into the HUD's transform. I'm adding a public updateHealth on CanvasMech that takes a fraction and does the clamp and scale. This matches the existing updateTemperature and updateCharge helpers better than leaving the inline writes.

Both callers will pass health / maxHealth and let updateHealth clamp it. Values below 0 (overkill) or above 1 still clamp the same way. The null check on clientHealthbar stays in the mech caller. The HUD refresh path had no null check before and still won't. maxHealth of zero still gives NaN or infinity; that is worth a look but is out of scope here. A test should check that scale.x equals the clamped fraction, including negative and over-max health.